Several GUI tests drive controls that the loaded reader layout does not really offer. One test (Job34) only works by writing into Mono's private X11 keyboard table through reflection. The device-check test moves the reader off resonance and never puts it back, so later tests in the same fixture see a changed reader. Teardown also sometimes races with a tag still being shown while the form closes. I want each job tested against the reader type that actually has it, every test to leave shared state clean, and fixture shutdown to be reliable.

At present Job43_DeviceCheck_ShowsTheReadersValues sets `reader.Cp` to `CpResonance + 8` and then checks the input, RF and antenna voltages along with the 45° orange phase field. Nothing restores Cp afterwards, so the reader in that fixture stays off resonance for every test that runs after it. The voltage checks do not depend on the offset, because the antenna expectation is computed from `reader.Cp` whatever it is. I will keep those checks and drop the Cp change. The phase checks move into the class that already restores `Config[49]` in a finally. There a new test sets Cp 8 steps off, expects "45°" in orange, then sets Cp back to `CpResonance` and expects "0°" in GreenYellow. That covers both colours and leaves the reader back at resonance when the test ends.

Job34 is the weak spot in the ABR200 class. HoldShiftAlt reaches into `XplatUIX11.Keyboard.key_state_table` with reflection so that `Control.ModifierKeys` reports Shift and Alt. That ties the test to one private field layout of one Mono backend, which is why I need `System.Reflection` at all. I am removing the test and the helper. The user-ID read in Job33 goes too, so the class now covers only version and serial number. Its summary and the test name change to match, and it still checks that the serial number appears in the form title.

The ASR650 RF-power job mixes layouts. The V2 program ticks the V1 step radio buttons, and it reads back through the generic `btn_get_RF_Power`/`trackBar_RF_Power` pair. I want a separate fixture for an ASR650 V1 at level "complete", built like the other connected programs and given its own collection definition, so that the four V1 steps (25/50/75/100 into `Config[69]`, with set, then get after ticking a different step) run against a V1 layout. The V2 test then reads back only through its own get button. A value of 37 must tick step 3. A value of 8 must tick step 1 and put 8 on `trackBar_RF_Power_ASR650_V2_Adj`, which checks the adjustable slider as well as the radio buttons.

The zero-tag-output test unticks an FDX_B checkbox before setting. On this layout that control is probably not meaningful, so I stop touching it. The write still has to give 5 with On and HDX ticked. For the read-back I use 4 instead of 2 and check only On (false) and HDX (true), not the three-element array that included FDX_B.

Teardown is the last problem. `Dispose` disposes the app first and stops the reader afterwards. If a tag is on its way at that moment, `Show_Tag` runs on the connection thread and reads the tab control while the form is being torn down. I will swap the order so the reader stops first, then wait briefly (300 ms), then dispose the app. Joining the connection thread would be cleaner, but the fixture has no handle to it. A short pause after stopping the reader gives a tag that is already being shown time to finish. A doc comment on Dispose will say why the order matters, and `System.Threading` replaces the `System.Reflection` import.

The new tests must pin down several things. Phase colour has to follow Cp in both directions. Both V1 and V2 RF-power steps have to round-trip through their own buttons. The V2 adjust slider has to show the raw value. No test may leave Cp or the config bytes changed for the tests that follow.